When an HDM sentence arrives with an empty or non-numeric heading field, the receiver currently accepts it as a heading of 0. Such sentences should be rejected and should not replace the last good heading, so that consumers do not see a false reading.

Right now the HDM constructor calls double.TryParse and ignores the result. A blank or garbage heading field therefore leaves dblReading at 0, and that value is assigned to Reading. The receiver's HDM case then assigns Heading unconditionally and calls ValidReadingReset(), so a broken sentence overwrites a good heading with 0 and also counts as a fresh valid reading. The HDT handling already treats a null ReadingType as the sign of an unparsed heading, so I am using the same convention for HDM rather than adding a separate validity flag. The constructor returns early when the parse fails, before ReadingType is set.

The receiver has to change as well: it builds the HDM into a local, and only when ReadingType is non-null does it assign Heading and reset the validity timer. The reference-field comment notes that a malformed magnetic indicator still passes through; this change leaves that untouched.

Tests should cover three things. An HDM with an empty heading field leaves the previous Heading in place and does not reset validity. A non-numeric field behaves the same way. A valid heading, including a genuine 0, is still accepted.